The language file tests use lambda expressions, unlike the rest of the test code, which is moving to explicit anonymous methods. They should be written in that same style so the suite keeps one consistent form. The tests must keep checking exactly what they check today.

The test class has four lambdas. In Placeholders, lambdas pull each matched value and order the values. In the key comparison, `k => k` is used twice as the OrderBy key, with StringComparer.Ordinal, on both the English and the translated key sets. The other test files are being rewritten to use `delegate(T x) { ... }` in place of lambdas. That points to a project rule or a stricter language level that this file does not yet follow. I'm inferring that from the other changes, so the exact rule still needs a look.

In Placeholders I write the anonymous methods with explicit Match and string parameters, so Select and OrderBy still infer their types. For the key comparison, I put the identity key in one local `Func<string, string>` and pass it to both OrderBy calls. That beats writing the same delegate twice. Func comes from System, and the file probably already imports it because it uses StringComparer. Behaviour must not change: the same sets and order of placeholders, the same ordinal key match, and the existing tests should still pass as they are.